Rendering an imposter of an object that carries an ImposterBehaviorMaterialAlpha leaves the source object's MeshRenderer with a different sharedMaterial afterwards. Capturing an imposter should never alter the object it was taken from. The source renderer should keep its original material.

The imposter test currently boots the engine and renders a bare "Statue" into a RenderTexture. It only checks that the task completes and returns the same output texture, so it says nothing about side effects on the source. My working theory is that the capture works on a copy of the object, and the copy's ImposterBehaviorMaterialAlpha still lists the original renderer in imposterRenderers instead of the copy's own renderer. If so, the alpha behavior changes the material on the real statue. The probable root cause is that cloning does not remap object references held inside list fields to their counterparts in the clone. The pool test hits the same thing with a List<Transform> that points back at its own root. I still need to confirm this in the cloning code.

I would rather fix the remapping in cloning itself than special-case the alpha behavior, because the pool case shows the problem is general. In the test, I fill imposterRenderers through JsonUtility.FromJsonOverwrite with the renderer's instanceID, so the list is set up the way serialized data would be. The test then asserts that the statue's renderer still holds the same material instance after rendering finishes.